On a multi-touch device, the on-screen joystick snaps back to centre and drops its input whenever any finger touching it lifts, even while the finger steering it is still down. Only the finger that holds the stick should release it, so movement isn't cut off during multi-finger play.

Right now `OnPointerUp` calls `ResetControlState` unconditionally. That recentres `baseTransform` and zeroes `m_currentAxisValues` for whichever pointer lifts. A second finger that lands on the joystick and lifts again kills the input of the finger that is still steering. The class already tracks `currentTouchID`. I'll have `OnPointerUp` return early when `eventData.pointerId` differs from it, so only the owning pointer resets the control.

For this to work, the owner must be cleared on release. `ResetControlState` will set `currentTouchID` back to -1 so the next press can come from any finger. I still need to check that `OnPointerDown` is where `currentTouchID` gets set, and that it doesn't let a second finger take ownership while the stick is held. Otherwise this guard only moves the problem. The -1 sentinel is also worth a look, because a mouse pointer id can be negative. Extra resets should be harmless, though.

A test should pin down three things. With two pointers down, lifting the non-owner keeps the axis values. Lifting the owner zeroes them. Afterwards, a different pointer can grab the stick.